When I change one end of a bookmarked connection through the properties panel, the bookmark stops following the connection. It should move to the new pair of entries, so the bookmark keeps pointing at the connection I edited. Otherwise it is left under the old pair or lost, and navigation breaks.

In the entry-change handler, the command from `commandGenerator(entry)` runs through `CommandContext`, and only then does the code read `entriesConnection.ConnectionEntry1` and `ConnectionEntry2`. Those values feed both `IsBookmarkExist` and the first two arguments of `UpdateBookmark`. The command probably rewrites one of those entries, so the lookup uses the new pair. The bookmark was stored under the old pair, so the check fails and nothing updates. Even if it passed, `UpdateBookmark` would get the new pair as the "old" key.

The fix is to save both entries before `Execute` and use the saved values for the existence check and as the old key. I still build the new `from`/`to` after the command. The edited end takes `entry`, and the other end reads the live connection, which the command should leave alone. That probably gives the same value as the saved one, but it still needs a check. I'm not moving the whole block before `Execute`, because the bookmark should only change once the command has run. A test should bookmark a connection, change its first end and then its second, and confirm that the bookmark now exists under the new pair and not under the old one. It should also confirm that an unbookmarked connection is left untouched.